When the linearized PDF writer writes an object through WriteObject, it honors ObjectFilter for that object. The objects it refers to are only queued, to be written wherever the queue happens to be drained. For a linearized file, an object and the objects it newly refers to should be written together in the same part. They should follow it in the order they are met, with ObjectFilter and IndirectSerializationFilter deciding which go along. Objects the filters refuse should stay queued for the caller to place. The ordinary writer must behave as before.

Today WriteObject returns early when Accept refuses the object. It gets the ID, skips the object if the xref already has an offset for it, and calls WriteIndirectObject. Any reference met while writing goes through GetObjID: if m_Queued.Add succeeds, the object is enqueued on m_Pending and nothing more happens. So the linearized writer cannot keep a page's resources next to the page. Whatever follows depends on when the pending queue is drained.

I want this behaviour only in the linearized writer, so I'm adding a private protected virtual WritesReferencedObjects that defaults to false and that the linearized writer overrides to true. When it is false, WriteObject keeps the same Accept check and single write as now. When it is true, the given object is written whatever ObjectFilter says, since the caller chose it. I collect first-time references in an m_Referenced list, which GetObjID fills alongside the enqueue. I then walk that list by index, so references found while writing a referenced object join the same list. The result is a walk in the order objects are met. Strictly that is closer to breadth-first than the depth-first my comment claims, which I should reconsider. Each entry is skipped if it is empty, already has an offset, or is refused by Accept or AcceptReferenced. Skipped entries stay in m_Pending for the caller.

Nested WriteObject calls need the outer list saved and restored in a finally block. The list is null outside this path, so the ordinary writer never pays for it. The buffered offsets also need SetStreamBase in the xref to shift ObjectPosition and ReferencePositions. Tests should pin down the write order, that refused objects remain pending, that already-written objects are not written twice, and that the non-linearized output is unchanged.